The bonus and national insurance calculations in this custom-solution calculator are hard to read and review. Several local variables have names that say nothing true about what they hold, and some are misspelled: one reads as "not OTE", one as "additional required", one as "damage caused", one as "amount to be deducted". Yet they hold the bonus, the net amount received, or a director's total pay. Please give them names that match what they hold, so the NIC and net-amount logic can be followed and checked. Every calculated figure must stay exactly the same.

In NAR2, LB2, LEN2 and the per-director employee NIC routine, the code reads `Page.Bonus` into a local with a name that has nothing to do with a bonus: `notOTE` in two places and `notota` in two others. Other locals are named even worse. In NAR2, `additioananRequired` holds the net amount received: the gross bonus total (or the bonus itself in the gross-distribution case) minus the rounded employee NIC and the income tax. In LEN2, `lessAmountOfDammageCaused` is the director's salary already paid plus `toberemoved`, and that sum is compared with `Page.ERSlower`. In the employee NIC routine, `amountToBeDeducted` is the pay that employee NIC is charged on. In the net branch that means bonus share plus salary, either as it is or grossed back out of employer NIC. In the gross branch it is the bonus share, and `grossSalary` is added to it later. None of these names fit, and the comments already describe the values in other words.

I am renaming them and nothing else. The bonus reads become `bonus`. NAR2's result becomes `netAmount`. The LEN2 sum and the NIC base both become `totalPay`, because each of them is salary plus the bonus-related part for one director. I thought about a larger cleanup, such as pulling out the repeated share times bonus step or the ERSlower/ERSrate branch that LEN2 and the NIC routine share. But that would mix behaviour-sensitive changes into what should be a rename anyone can verify by eye, so I leave the structure alone.

Some details have to survive untouched. In LB2 the bonus is still `(int) Math.Round(Page.Bonus)`, an int. In LEN2 and the NIC routine it stays a raw double. Giving them the same name must not tempt me to make the types match, because that would change the share amounts. The `Convert.ToInt32` calls on EEN2 and on the employer NIC terms stay as they are, and so do the `Math.Round(..., 0)` calls in the NIC bands. The early `return 0` in NAR2 still fires when the bonus is zero or negative. All of the comparisons stay the same: `<=` against ERSlower, EESprimary and EESupper. In the gross branch of the NIC routine, `totalPay` holds only the bonus share until salary is added. The comment there already says so, and I will keep that line clear.

The comment inside the NIC routine names the old variable, so it needs rewording to the new name. The other comments stay accurate. C# does not allow a nested local to reuse a name from an enclosing scope, so I still need to check the parts of these methods I am not editing, above all the top of the NIC routine before the bonus read. No outer local or loop variable there may already be called `bonus` or `totalPay`. If one is, the build will fail. These are locals only, so no callers or other files need to change.

Since behaviour must not move, the useful tests are characterization tests run before and after. For NAR2 I want a case with a negative or zero bonus returning 0. I also want a net case and a gross case where EEN2 lands on a .5 value, so the half-to-even rounding is fixed in place. For LEN2 I want one director whose salary plus removed amount sits exactly on ERSlower and one above it. For the NIC routine I want totals at EESprimary, between the two thresholds, and above EESupper, in both the gross and net modes.

If those figures match exactly across the rename, and the build passes with no name clashes, then the change has done what it should. The logic stays as it was and becomes readable.